When a workflow package is saved to XPDL, the Tool element's Id and Description go into the markup without escaping. Any value containing characters such as & or < produces XML that fails to parse on reload. The saved Tool markup needs to be well-formed so that values come back unchanged.

Right now ToXML on this tool definition builds its string by plain concatenation. It puts this.ID inside a double-quoted Id attribute and this.Description inside a Description element. An ampersand, a less-than sign, or a double quote in either value either breaks the document or ends the attribute early. The same problem shows up in the Participant, Application, DataField, FormalParameter, ExtendedAttribute, WorkflowProcess and Package serializers. So I'm routing every free-text value through the shared XmlTagFilter.toEsc helper, which means adding the XPDL.Utility using here, rather than escaping inline in each class.

I'm leaving ActualParameters.ToXML and ExtendedAttributes.ToXML alone, since they produce their own markup. The fixed Type="APPLICATION" also stays as it is. I probably need to check whether toEsc handles a null Description without throwing, and whether it escapes quotes as well as & and <. A test should put & and < into the Tool's Id and Description, serialize, reparse, and assert the original strings come back.